After one challenge search reaches the battle-server connecting stage, later searches in the same screen behave wrongly. The elapsed-time display stops updating and cancelling is ignored, because the connecting state is never reset. Each new search should start clean so timing and cancel work again.

_connectingBattleServer is a flag that, once true, ends the elapsed-time loop in _UpdateMatchingElapsedTime and makes _CancelMatch ignore cancel requests. Its own doc comment says nothing shown here clears it. So after a search gets far enough to set it, for example when connecting fails or the player comes back to this screen, the flag stays true. The next search's timer loop then exits at once, and the player probably cannot cancel.

StartChallenge already resets per-search state in the block where it disables battleButton and sets _matchRequested to false, just before it stops and restarts the coroutine. I'll clear _connectingBattleServer there as well, so it is reset before the elapsed-time coroutine starts again. Clearing it here ties the reset to the start of each search, which is the moment it matters. Resetting it on failure paths instead would mean finding every exit, and I haven't checked them all. I'll also update the field's comment so it says StartChallenge clears it. A test should check that a second search after a connect attempt updates elapsed time and honours cancel.